The reader's TotalFileSize is wrong for large images. File sizes are summed in a 32-bit value, so a DVD image whose files add up to more than 4 GiB reports a wrapped-around, much smaller total. Callers need the real cumulative size, so the property should report the full total without overflow. A test should cover a total above 4 GiB.

When the image is opened, the reader walks the directory records. For every record that is a file, it adds tmpDirRecord.ExtentSize to the private totalFileSize and increments numberOfFiles. Both totalFileSize and the public TotalFileSize getter are UInt32, and a comment already admits that totals beyond 4 GiB wrap around. Each ExtentSize is itself a 32-bit field, so a single file's size fits. Only the running sum overflows. The fix is to widen the field and the getter to UInt64. The addition then promotes each uint extent without a cast, and the stale comment goes. Changing only the accumulator while keeping a uint getter would just move the truncation, so the public type has to change too. Anything that consumes TotalFileSize probably needs a look for implicit narrowing.

In the tests, the existing assertion has to compare as ulong. For the new case, I build the default image and overwrite the extent size of each of the three file records with 3 GiB. I locate each record from its identifier: the name starts 33 bytes into the record, and the little-endian extent size sits at offset 10. The total should then be exactly 9 GiB, a value a uint cannot hold.